If the router drops off while the user is on the network view of the router wizard, pressing Continue again crashes the app. The wizard should survive a lost connection and stay on the network view, so the user can retry instead of losing their progress.

The send routine in the service class checks client.Connected and then writes ABtxdata to the stream and flushes it. Connected only reports what the socket knew at its last operation, so after the gateway closes, it can still be true. The write then throws an IOException that nothing catches, and that is the crash. I'll wrap the write and flush in a try and catch IOException only, falling through to the existing return false. Callers already treat false as a failed send, so they probably need no changes, though it is worth checking how the wizard handles a false result. I'm not catching every exception, because that would hide real bugs.

The test builds a gateway with a router entry, moves to the network view via "Change router", and disposes the gateway. It then submits the network form, waits, and submits again. The second submit is the write that used to crash. The test asserts that the result still contains layoutViewSSID, which shows the app is alive and still on the network view.